Summoned monsters misbehave after attacking. The explosion damage passed when a summon's status is set is never kept. A summon whose first attack loop runs also goes on to run a second, plain attack loop. When an attack ends, the monster may pick its next action twice. Each attack should run once and the explosion value should be kept.

In SetSummonMonsterStatus the _explisionDamage argument is accepted but dropped, so mExplosionDamage probably stays at its default and the explosion uses the wrong value. In the attack branch, the call to StartCoroutine("AttackLoop", true) sits inside a condition, but the call with false follows it unconditionally. So when the condition holds, both loops run one after the other, where only one was meant to. Inside AttackLoop, once _time reaches _attackEndTime, the loop yields GetNextAction(). The caller is already waiting on AttackLoop and probably chooses the next action itself when it returns, so that yield starts action selection a second time, nested inside the attack.

My fix stores the argument in mExplosionDamage and makes the false loop an else branch. At the end time, AttackLoop simply ends with yield break, which hands control back to the caller. I need to confirm that the caller's flow after the attack does call GetNextAction. A test should check that the explosion uses the value passed in, that exactly one loop runs per attack, and that the next action is chosen once.